In the programme details screen, paging backwards past the first programme of the loaded day goes wrong. Once the day before is put in front, pages can show a programme other than the one at their position. Users should be able to swipe back through yesterday and the day before, with every page showing its own programme and a dated time.

The Earlier list is also in the wrong order. For a past day it gives the whole day oldest first. It should be newest first, so it reads on from today's finished programmes into the previous day's.

The details pager keeps a list of events, and when the user reaches the start, a whole earlier day is inserted in front through AddRangeAtStart. The adapter does not override GetItemPosition, and ViewPager's default there treats every existing fragment as unchanged. After the insert, the fragments already built stay where they were, but the indices beneath them now belong to different events. That is how a page ends up showing the wrong programme after paging back past a day boundary.

For the adapter, the simplest fix would be to return PositionNone for everything. That rebuilds every live page on each insert, and the one the user is looking at would rebuild too. Instead I read the position stored in the fragment's arguments under ZoomActivity.Position and compare that fragment with what GetCachedFragment gives for that position. If they match, the page is still right and is PositionUnchanged. Otherwise it returns PositionNone, so the pager makes it again at its new place. I still need to check how the fragment cache is keyed and whether it is shifted or cleared when items go in at the start. If it is not, a stale entry could compare equal by accident.

The Earlier ordering comes from GetEarlierSingle. Today it returns only finished events, and any other day returns the day list as is, so both come out in broadcast order, oldest first. I want both cases newest first. That works as a single filter: keep an event if the day is not today or if it has finished, then reverse the result. This also removes the early return. A programme running past midnight, such as a late film ending at 04:00, stays with the day it starts on, so in the reversed list it comes first for that day.

For the test, the TV guide scenario goes on after the existing checks. It swipes the pager right a fixed number of times (pagesBack, 24) and takes a screen each time. It pulls #textProgrammeTime from each and finds the first page dated yesterday in "ddd dd " form. Every page from there on must match a three-letter day, two-digit date and hh:mm. At least one page must fall on the day before yesterday, which shows a second day was put in front. Then the test goes back, opens Earlier, and picks calendar_label_2 from the calendar. The "22:00 - 04:00" slot must be directly followed by "21:00 - 22:00", which pins the newest-first order. The test builds its commands by concatenating arrays, so it needs an explicit array for RunInstalled.

The details screen is probably no longer expected to show a coach overlay in these runs. So the offline test stops tapping coachClose, and the other suites that open details need the same tap replaced by a plain wait.